On the group enrollments screen, the print actions for certificates of completion, attendance, all fees paid and deregistration, and for the tuition reminder, no longer work with the items the list now holds. Each action should keep doing what it did before. It looks up the student, attaches that student to a copy of the enrollment record, and sends the copy to the paperwork printer. The row shown in the list must stay untouched. Staff rely on these documents, so all five actions need to print correctly again.

Each of the five print handlers in GroupEnrolls does the same thing. It calls App.Run with StudentClient.ByIdAsync(enrollment.StudentId), and in the callback it builds `enrollment with { Student = student }` and passes that to a Paperwork method such as PrintCertificateOfCompletion or PrintTuitionReminder. The comment in the first handler says why the copy is made: the list item itself must stay unchanged. That pattern only works while the static type of `enrollment` is a record that Paperwork accepts. The list's item type is probably now something other than EnrollmentLevel, for example a wrapper that converts to it. If so, `with` either fails to compile or yields a type the Paperwork methods do not take. I still need to check exactly how the item type relates to EnrollmentLevel.

My fix is to cast `enrollment` to EnrollmentLevel and then apply `with { Student = student }`. That gives each Paperwork call the record type it expects and keeps the copy-then-modify behaviour. The other option would be to overload every Paperwork method for the new item type. That spreads the coupling across five methods for no gain. The cast leaves the fetch, the App.Run wrapper and the copy semantics as they are, and the change stays local to the five call sites.

Edge cases follow from what the cast really is. If it is a user-defined conversion, it must carry every field Paperwork reads, including StudentId and any level or fee data. If it is a plain upcast, `with` still clones the runtime type. In both cases the list row is not mutated. A test should pin down three things: each print action passes an EnrollmentLevel carrying the fetched student, the other enrollment fields survive, and the original list item still has its previous Student value afterwards.